Saving a dated period into a table keyed by start and end dates (the N1 kind) mishandles neighbouring periods in some cases. When a new period starts on the same day as an existing one but ends earlier, the remainder of the old period is not kept correctly. When an update moves a period onto the start of the next one, that neighbour is not pushed past the new end. When the leftover part of a split period cannot be stored, the save seems to succeed and leaves a half-done timeline. Each save should produce a clean, non-overlapping history or fail completely with an error message.

The period logic already handles several overlap shapes, and the existing tests cover them. A new period can cut the tail of an older one (CUT), land inside one and split it in three (SPLIT), cover one completely (COVER), or meet an older period that ends before it with a gap in between (GAP). One shape is untested, and I suspect it is handled wrongly: the new period starts on exactly the same date as an existing row and ends before that row does. The old row, a sequence 1 from 20240101 to 20241231, has to give up the front of its range and keep going from 20240701. The start date is part of the key, so the code probably treats the old row as replaced or as a collision instead of moving its start forward.

The update path has a matching gap. In the N1 test, a row is moved from 20240101–20240630 to 20240701–20240930, which is exactly where the neighbour C starts. The result I want is the moved row followed by C pushed to start on 20241001 and still ending on 20241231. So when the neighbour's start equals the new period's start and its end is past the new end, the neighbour has to be re-dated, not deleted and not left overlapping. This is probably the same comparison as in the create case, where the boundary uses a strict inequality but should also include the equal start. Fixing it in the shared overlap routine should cover both paths, so I won't special-case update.

The third case is about failure. The existing data already has A covering the whole of 2024 and a one-day row C on 20240701 with the same sequence. Splitting A with B from 20240401 to 20240630 means writing the rest of A starting 20240701, which clashes with C's key. Today the error is probably swallowed. In the service implementation, the catch block records exc.Message and rolls back, but it never puts anything into result.messages, so the caller sees an empty message list. I'll make that catch report an error message, and I'll check that the period rewrite runs inside the transaction that the catch rolls back, so nothing is left half-written. I'm also switching the service to single concurrency. With one shared instance holding a single operation and database access object, parallel calls could step on each other's transaction.

The tests should pin down exact row strings after each save. For SAME, that is the new row followed by the shortened old row. For the update, the neighbour must start the day after the new end and keep its original end. For the failing split, the messages must not be empty and both original rows must be unchanged, which shows that the rollback really undoes the partial cut of A.